The test suite for the in-memory InfoStore checks paging, but several behaviours that real callers rely on go unchecked. A TOP query should return only the requested rows while still reporting the full match count. A single commit that mixes a rename, a delete and a new object must apply all three. WHERE clauses that mix AND, OR, NOT and parentheses must return the expected rows. SendTo must refuse objects that cannot be sent, whether or not they are saved. Without tests pinning these down, a regression in any of them would go unnoticed.

Right now the test class creates a folder holding 25 children named "Item 00" to "Item 24". It then walks them through an IPagingQuery with 4 items per page and 2 pages per range, and checks that every name comes back in order. Nothing else in that area is covered. Queries that cap their rows, commits carrying mixed changes, operator grouping in WHERE, and the rejection path of SendTo have no tests. I want each of those pinned down before anyone touches the query or commit code again.

The cheapest check for TOP goes right after the 25 children are committed in the existing paging test, since the data is already there. Running "SELECT TOP 5 SI_ID" against that parent should give a Count of 5 and a ResultSize of 25. The point is that ResultSize reports the total number of matches, not the number of rows returned. That distinction is easy to lose when someone implements TOP by cutting the result short too early.

For mixed commits I build a uniquely named parent folder under folder 23, then two children, "Kept" and "Dropped". I query them back ordered by SI_NAME so the positions are certain: index 0 is "Dropped" and index 1 is "Kept". In one collection I rename the second, delete the first and add a new folder, then commit once. The re-query should show exactly two children, "Added" and "Renamed". The added object's ID should equal the one it was given on commit, which shows that new objects get their IDs back in a mixed batch too. I put a Guid in the parent's name so the tests don't collide with one another on a shared store.

The WHERE test makes three children, A, B and C, under a tagged parent. A and C get the tag as their description, and B gets "other" plus the tag. The first query is parent AND (name B OR description = tag) AND NOT name C. That exercises parentheses, OR inside a group, and NOT together, and it should yield exactly A and B. The second query leaves out the parentheses, with description = "other tag" OR name C AND parent, and sorts by name DESC. It should return C then B, so it also covers unbracketed mixing of OR and AND and descending order. I should be honest that, given the unique tag, this second query probably returns the same rows whichever way the binding goes. Its real value is making sure such input parses and behaves sensibly. The first query does the sharper work.

SendTo needs two refusal cases: a new folder that hasn't been committed yet, and the same folder after commit and re-query. Both should throw SDKException.InvalidOperationException. A plain folder is never something you can send, so the refusal should not depend on whether the object has been saved. I use Assert.Throws with an anonymous delegate, which matches the older C# style the file already uses.

Nothing outside this test file needs to change. All three new tests sit just before the private DestinationPlugin class, and its leading comment gets its usual indentation back. These tests should fail on a missing ResultSize, a half-applied commit, wrong grouping with parentheses or NOT, or SendTo accepting a folder.